Ability items send their effect commands through a scattered set of unrelated event-type enums, such as AvatarEvent.EventType.Effect. The Shredder ability should use the shared item-event ids instead, matching the other abilities. Commands that carry parameters and commands that carry only a command id should be sent as distinct event kinds, so the receiving side routes them consistently.

Right now the Shredder ability sends both of its commands with the event id (int) AvatarEvent.EventType.Effect. One is spawnShredder, which carries direction data in _paramEventData. The other is killShredder in Stop, which carries only a commandId. So the receiver gets one event kind for two different payload shapes. The sibling abilities (Lute, Gatling, Whirlwind, the Fortress boss weapon) are moving to AvatarItem.ItemEvent values, and the relay in _RelayItemEvents already keys off AvatarItem.ItemEvent. Shredder has to follow, or its events will probably stop matching what the handlers expect.

I'll send spawnShredder as AvatarItem.ItemEvent.EffectCommandParams and the kill as EffectCommandId. That way the event id tells the receiver which payload type to expect. The local CanBeUsed = false right after spawning stays as it is. AbilityItemEffect_Shredder's receiving side probably needs a look to confirm it listens for both ids. A test should check that a spawn arrives with its direction data intact, and that a stop reaches every client and kills the shredder.